The filepath generator still offers an IES file extension option, but IES output is no longer supported. The option should disappear from FileExtensionOptions so that patterns can only request LDT (or no extension), and the tests should no longer rely on IES.

FileExtensionOptions currently lists None, Ldt and Ies. Once Ies goes away from the enum, anything that still refers to FileExtensionOptions.Ies will stop compiling. That includes the structure filepath generator test that builds a hyphen-separated pattern with ArticleName, LampName, LampFluxPower and EquipmentPower. The generator probably maps each option to its extension somewhere, so that switch or lookup needs a look too, and any branch for Ies should go with it.

I'd rather not delete the test, because it covers the ordering of the dynamic parts and the flux and power formatting across two channels. It is better to keep it and switch the extension to Ldt. The expected path then becomes "Downlight-Mod-2500lm-35W.ldt" inside Folder, and the rest of the name stays the same. That pins down that the Ldt extension is applied correctly while the rest of the composition is unchanged. I should also search the other tests and any serialized patterns for Ies.